The view-model base class in CommonRegister returns and stores bare integer result codes: 200005 when a started handler vetoes an operation, 200001 when a stop is pending, and 200003 when the operation body throws. Readers have to guess what these numbers mean, and the values can drift from the project's named result codes. The aim is to make these results read as the named result types, with the same numeric values, so callers and maintainers can see why an operation returned what it did.

Right now the base view model hardcodes three numbers. The veto check after VMActionProcessStartedWithArg returns 200005 when vMArg.ReturnObj is false. OnVMNeedStop writes 200001 into ViewData.ResultValue when ViewData.IsStopping is set. SyncRunWithEvents and the threaded run path assign 200003 in their catch blocks, and the threaded path also forces 200001 when a stop arrives while func runs. The comments repeat the raw numbers too, so nothing in the file links them to meaning.

The project already has EnumResultType. I plan to cast its members NotEnableStart, Cancelled and UnkownException to int at each site. I keep the methods returning int and keep ResultValue as an int rather than making either one an enum, because other code probably compares these ints or passes them along, and a signature change would spread further than this cleanup needs to. The misspelled UnkownException is the member's existing name, so I use it as it is. Before switching, I still need to confirm that NotEnableStart, Cancelled and UnkownException really equal 200005, 200001 and 200003. Otherwise this becomes a behaviour change rather than a rename. I'll update the comments to use the names too.

The control flow stays the same. SyncRunWithEvents still raises completion after an exception, and the stop override still takes priority over func's result. A test should check that a veto returns (int)EnumResultType.NotEnableStart and skips the body. It should check that a throwing func yields UnkownException with completion still raised, and that a stop requested mid-run sets ResultValue to Cancelled and makes OnVMNeedStop return true. It's also worth asserting the numeric values directly, so any later change to the enum shows up.